The Android activity's push-notification setup calls the Firebase plugin through the wrong entry point. The second argument to initialization is also named as if it toggles notification display, when it really controls whether the token is reset. Startup and notification taps should use the plugin's manager API consistently, with clearly named arguments, so launching from a notification works reliably.

Right now the activity registers FirebasePushNotificationManager with DependencyService, but it calls Initialize and ProcessIntent on a type named FirebasePushNotification. The boolean it passes to Initialize is called showNoha, which suggests it toggles notification display. In the plugin, that argument decides whether the stored token is reset. Both the cold-start launch intent and OnNewIntent route through the same ProcessIntent call. So the fix needs to cover both paths, or taps will behave differently depending on whether the app was already running.

I'm pointing every call at FirebasePushNotificationManager, the same type I register, and renaming the flag to resetToken. It stays false, so existing tokens are kept on each launch. I'm keeping the ordering: ProcessIntent runs after LoadApplication so the shared App exists, then the local and reminder managers get the intent. Other files that call FirebasePushNotification still need a look, probably the Application subclass. A test should check that a notification tap reaches the app both on cold start and through OnNewIntent, and that the token is not reset on launch.